Switching a numeric text box's decimal separator loses the separator: with "12,5" and a switch to point, the box should show "12.5". The existing value should carry over intact. Serialising a control's settings should also not leave throw-away comparison controls undisposed.

In the DezimalZeichen setter, numeric mode (ValidationStates.Integer set in ValidationState) assigns Text with the old separator swapped for the new one. DezimalZeichenState is updated only afterwards, so the Text setter still validates against the old separator and strips the new character as disallowed. "12,5" probably ends up as "125". The comment even admits the setter validates against the old one. The Replace itself must still use the old DezimalZeichenState. So I build the replaced string first, then store the new state, then assign Text only in numeric mode. Non-numeric text stays untouched because the string is computed but not used. Reordering only the state assignment would break the Replace.

The serialisation method creates regCompare, a default instance used to compare properties, and never disposes it. It holds a control and its resources, so I dispose it at the end of the block. The sibling controls need the same. A test should set Validation to Zahl, Text to "12,5", switch DezimalZeichen to Punkt, and expect "12.5".